Copying an SRPCable with the single-argument copy constructor, and so through Clone, skips rebuilding the conductor counts via ApplyVisualType. A complete copy made that way can carry out-of-date conductor counts. Every complete copy should end up in the same state, however it is made.

Today SRPCable(SRPCable source) chains straight to base(source, true). That bypasses the two-argument SRPCable constructor, which is where ApplyVisualType rebuilds the conductor counts for a complete copy. The doc comment even notes that the single-argument path skips this step. Clone calls new SRPCable(this), so every clone takes the short path and may keep stale conductor counts, even though it is meant to be a complete copy.

I'll make the single-argument constructor chain to this(source, true) instead. That way all the work for a complete copy sits in one constructor, rather than copying the ApplyVisualType call into a second one. I'll drop the sentence in the comment that describes the old bypass. I'll also have Clone pass true explicitly so the intent is clear, though it behaves the same either way now. PartialClone probably uses complete = false and stays as it is, but I still need to check that. A test should clone a cable and assert that its conductor counts match what ApplyVisualType produces for its visual type.